The motorbike controller's wheel-update and waypoint code uses local names that are hard to read and easy to confuse. A raycast result is named almost exactly like the wheel-mesh field next to it, differing only in capitalisation. A loop variable hides the component's own transform, and other names such as "vector" say nothing about what they hold. The AI bike script is being tidied to a consistent front/rear naming scheme, and this controller should read the same way, so the two near-identical routines can be compared and maintained side by side. Behaviour must not change.

Right now the per-frame wheel code casts a ray down from each wheel collider's centre, over a length of suspensionDistance plus radius. On a hit it places the wheel mesh one radius above the hit point, then sets the mesh rotation from the collider's rotation, RotVal and steerAngle, and advances RotVal by rpm times 6 times deltaTime. Each wheel also fills a WheelHit through GetGroundHit. The logic is fine, but the locals are a trap. The front raycast result is called wFmesh, and the field it positions is WFmesh. The rear pair is wRmesh and WRmesh. Reading "this.WFmesh.transform.position = wFmesh.point" takes a second look every time, and a one-letter case slip would still compile if the types happened to line up in some other expression.

The other names have the same problem in smaller ways. wheelHit and rearWheelHit are not symmetric. In NavigateTowardsWaypoint the target, turned into local space, is just "vector". In GetWaypoints the foreach variable is named transform, which hides the MonoBehaviour's transform property inside the loop. It works, but it misleads anyone who adds a line there expecting the bike's own transform.

The AI bike script is getting the same treatment, with frontHit, frontCenter, frontGroundHit, rearHit, rearCenter, rearGroundHit, waypointPositions and index. I want this controller to use exactly those names. The two wheel routines are nearly line-for-line the same, and matching vocabulary makes any real difference between them stand out. frontCenter and rearCenter already exist here, so they stay as they are. The raycast hits become frontHit and rearHit, the ground hits become frontGroundHit and rearGroundHit, the navigation local becomes pos, and GetWaypoints uses waypointPositions with a loop variable called waypoint. I am keeping the foreach instead of copying the AI bike's indexed for loop. The goal is readable names, not changing how the loop is written, and the foreach is already the clearer form.

The other option would be to pull the shared wheel logic into a helper that both scripts call. That is a larger change that touches behaviour boundaries and inspector wiring, and I do not want it bundled with a rename. Renaming only locals keeps the change mechanical. No fields change, so serialized data and inspector references are untouched.

I need to check every use of each renamed local, including the else branches of both raycasts and every read of the navigation vector's x, z and magnitude, so nothing is left on an old name. Since wFmesh and WFmesh differ only in case, I have to be careful to replace the lowercase local and never the field. The GetGroundHit results look unused after they are filled, but that is a separate question, and I am leaving those calls as they are.

Verification is mostly that the script compiles and behaves identically. A play-mode check should confirm that both wheel meshes sit in the same places on the ground and in the air as before, that the wheels still spin and steer visually, and that the engine pitch still follows rear rpm over MaxSpeed. For waypoints, the array should still have one fewer entry than the children found, with the container excluded and order kept. Auto steering and throttle should still come from pos over its magnitude, and the bike should still advance to the next waypoint when pos.magnitude drops below 15.